Several view models use cryptic or misleading local variable names. Examples are `vms` for a vehicle make service, `motorService` holding a `PaQuoteService`, `istwoFactor` for a returned code, and the misspelled `quteRequest`. These hurt readability and mislead readers. Rename them to descriptive names without changing any behaviour.

In this view model, the home-cover loading block first checks connectivity and shows a loading dialog. It then creates a `VehicleMakeService` under the name `vms`, awaits `GetHomeLov` from a fresh `HomeService`, and calls `vms.GetCurrenciesLov()` to fill `Curren`. The abbreviation tells a reader nothing, which is a small problem. The same pattern shows up elsewhere. A `PaQuoteService` is named `motorService`, which suggests the wrong product. A string result is named `istwoFactor`, which reads like a boolean. A response object carries the misspelled name `quteRequest`.

I'm keeping this to local variable renames, `vehicleMakeService` here, with every use updated in the same scope. I'm not touching the types, method calls, dialog handling or the oddly named `Curren` property. That property is probably bound from the view, so renaming it would spread further. Each rename is confined to a local scope, so nothing outside the methods changes. A successful build and an unchanged currency list are what confirm behaviour is the same.